The abstract metadata methods in our JDBC DatabaseMetaData base class in the dramevel.db.jdbc namespace take parameters named p0, p1, p2 and so on. Anyone writing a driver subclass, or reading IntelliSense while calling these methods, cannot tell which string is the catalog, the schema pattern or the table name without looking up the JDBC documentation. Please give these parameters the descriptive names the JDBC specification uses (catalog, schemaPattern, tableNamePattern, and so on) so the signatures document themselves. Behaviour and method signatures must otherwise stay exactly as they are.

Today the class declares a long run of abstract methods, each marked with HideFromReflection and each returning a java.sql.ResultSet. Among them are getProcedures, getProcedureColumns, getTables, getColumns, getColumnPrivileges, getTablePrivileges, getBestRowIdentifier, getVersionColumns, the three key lookups, getCrossReference, getIndexInfo, getUDTs, getSuperTypes, getSuperTables, getAttributes and getFunctions. Their parameters are positional placeholders such as p0 and p1. The types and order are right, but the names say nothing. Several methods take three or four adjacent strings, so a caller swapping schema and table gets no help from the signature, and overriding it means keeping the java.sql.DatabaseMetaData javadoc open.

The fix is a rename only. For each method I take the names from the JDBC specification. Methods that accept LIKE patterns get schemaPattern, tableNamePattern, procedureNamePattern, columnNamePattern, typeNamePattern, attributeNamePattern or functionNamePattern. Methods that expect exact identifiers get plain schema and table. That split matters and is easy to blur. getColumnPrivileges takes an exact schema and table but a columnNamePattern. getBestRowIdentifier, getVersionColumns, getPrimaryKeys, getImportedKeys, getExportedKeys and getIndexInfo take exact schema and table. getCrossReference takes parentCatalog, parentSchema and parentTable, then foreignCatalog, foreignSchema and foreignTable. The trailing non-string arguments become scope and nullable on getBestRowIdentifier, unique and approximate on getIndexInfo, and types on both getTables (string array) and getUDTs (int array).

I considered adding XML doc comments instead, or on top. Names are the cheaper, durable fix: IntelliSense and named-argument call sites pick them up directly. The methods without parameters, such as getSchemas, getTypeInfo and the version getters, stay as they are.

In C#, renaming parameters never changes a method's signature for overriding, so subclasses still compile. The risk is named arguments. Any caller that writes p0: or p2: will stop compiling. Overrides in derived classes may also still use the old names. That compiles, but it can produce mismatch warnings, and named-argument calls then bind differently depending on the static type. So I need to search the project for the derived classes and update their parameter names to match. I should also grep for named-argument uses of p0 through p5 against these methods. Binary callers are unaffected, since parameter names play no part in overload resolution at runtime.

One edge case is reflection. HideFromReflection concerns how these members are exposed, not their parameter names, so I don't expect any reflection-based code to depend on p0-style names. It still deserves a quick check, though. The nearby comment about transaction isolation code 2 stays as it is.

Testing is mostly a matter of compilation. The project should build cleanly with no new warnings about override parameter names. A small test could reflect over the abstract methods and assert their parameter names match the JDBC names, for example that getTables has catalog, schemaPattern, tableNamePattern and types in that order. That would pin the pattern-versus-exact distinction and stop the placeholders from coming back. The existing metadata tests should pass unchanged, since no behaviour moves.